Each scene builder carries its own private copies of the same small helpers: finding a view in the pool by its type name, making a named child object, and turning a table view into a scrolling list. The copies have drifted apart. The quest builder sizes its tables 700 by 680, while the story and friends builders use other sizes, and each copy takes slightly different arguments. I want the quest builder to use one shared set of these helpers, so tables across the builders are set up and sized the same way and a fix only needs making once.

The quest builder defines three private helpers. `View<T>` finds a child of `contents` by the type's name and gets that component. `Child` makes a new GameObject under a GameObject parent. `Table` adds a ScrollRect to the table view, puts a VerticalLayoutGroup on its content and sets the view's size to 700 by 680. The story and friends builders hold near-identical versions. The story one takes a bool for vertical or horizontal and renames the content, and friends inlines the same steps with a 600 by 600 size. `Player` already has an internal `Child`, but it takes a Transform. So there is no single helper every builder can call, and that is why the copies multiplied.

I'll move these helpers into `Player` and have the builders bring them in with `using static Player`. Then the quest builder can delete its local `View`, `Child` and `Table`. The shared `Child` takes a `UnityEngine.Object` and accepts either a GameObject or a component. That covers the quest builder's call on `gift._btnMenu.gameObject` as well as existing Transform callers, because a Transform is a Component. I'm making `Table` generic over the LayoutGroup type instead of keeping the story builder's bool. The layout becomes part of the call, it can also give a grid, and it returns the added group so a caller can tune it. The content name is optional. The quest builder passes none, so its content keeps the name the ScrollRect setup gives it, just as now.

The one real behaviour change is size. The quest tables go from 700 by 680 to the shared 640 by 600. I still need to check that the quest popups' cells and layout hold up at that size. The friends tables also grow, from 600 by 600. The story and friends builders change at the same time to call `Table<VerticalLayoutGroup>` or `Table<HorizontalLayoutGroup>` with their content names. The shared `Grades` and `Add` replace their own copies.

A test should build the quest contents and check a few things. Each quest table (challenge, stage, quest, achievement, gift, gift animation) should have a ScrollRect whose content carries a VerticalLayoutGroup, with the view sized 640 by 600. The gift menu button should get a child named "Text" holding a TextMeshProUGUI. `View` should still resolve each popup by its type name.